Every phone UI test starts the same way. It starts a loopback backend, signs a user in, launches the app on a phone pointed at that backend's URL, and opens the screen under test. Those three lines are copied into every test across the customer, device, after-sales and mine suites. The setup noise hides what each test is checking, and it is easy to get slightly wrong. I want one call that takes the user and the screen's route and hands back a signed-in phone on that screen. Tests must still be able to reach the backend's store for their assertions.

Right now each test holds two separately disposed resources. `BackendOnLoopback.StartAsync()` gives a backend. Then `AppOnPhone.StartAsync(await backend.SignedInAsync(user), backend.Url)` gives a phone. Finally `phone.OpenAsync(route)` returns the page. Because both are `await using` locals, the phone is torn down before the backend, and that order is correct. Nothing stops a future test from declaring them the other way round, though. The only things that vary between tests are the user (Manager, SecondaryAgent, or a raw phone number such as "13800000006") and the starting route.

I'll put a static `SignedInAsync(user, route)` on `AppOnPhone` that does all three steps. The phone will own the backend it started and expose both `Backend` and `Page`. A test then needs only one `await using`. Disposing the phone has to dispose the page and browser first and then the backend it created. That keeps today's order and stops it from drifting.

I considered an xUnit class fixture, but these tests mutate backend state. For example, they create customers, reject relocations and delete an account, so each test needs a fresh backend and a shared fixture would leak state between tests. A private helper in each test class would just copy the same boilerplate in smaller form. The phone wrapper is the natural owner, since it already takes the backend URL.

To keep test bodies untouched, each test deconstructs `(phone.Backend, phone.Page)` into `backend` and `page` locals. The later `backend.Store.Data...` assertions and all page interactions then read exactly as before. Tests that never use `backend` will have an unused local. That's acceptable for uniformity, though the compiler may warn. Routes with interpolation, like `$"/CustomerDetail/{School}"`, just pass through. API-only tests that use `backend.ClientOf` without a phone probably still need `BackendOnLoopback.StartAsync` directly, so that stays public. I need to make sure it is still used. If a failure happens partway through setup, for example the browser fails to launch after the backend starts, the helper should dispose whatever it has already started rather than leave the backend running.

I'll apply the same rewrite in every UI test class: customers, device workbench, after-sales, mine, and any others with this pattern. The existing tests are the main check. They should pass unchanged in behaviour, including the store assertions after rejecting a relocation or editing a customer. Worth pinning down: a test that signs in as a non-Manager number lands on its route as that user. I should also confirm that once the phone is disposed the backend is stopped, so repeated runs don't collide on ports.